The signing and signature-verification helpers in this utility class create an RSA crypto provider and a SHA-1 hash object on every call, but never release them. They stay alive until the garbage collector finalizes them, so frequent signing or verification piles up unmanaged crypto handles. Both objects should be released deterministically as soon as each call finishes, and the results must not change.

Both methods follow the same pattern. They encode the text with UnicodeEncoding, build a RSACryptoServiceProvider(1024), load a key with FromXmlString (the private key for signing, the public key for verifying), build a SHA1Managed to hash the content, and then sign or check. The provider and the hash are both IDisposable, and neither is disposed, so their native resources wait for finalization. I want them released when the method exits, including when FromXmlString or the signing step throws.

The simplest fix is the C# 8 using declaration. Putting `using` in front of each local disposes it at the end of the enclosing scope, in reverse order. This avoids wrapping the rest of each method in nested using blocks and keeps the diff small. It requires C# 8 or later, so the project's language version needs a check. The objects are only used locally and never returned, so disposing them at scope end is fine. UnicodeEncoding is not disposable and needs no change. Tests should confirm that a signature produced with a private key still verifies with the matching public key, and that a tampered text fails verification.